The journal-entry screen cannot load the transactions for a chosen company, channel and date range. The SellerCloud web service already offers this query, but the integration has no way to call it. Users need these rows so they can map them to accounts and post journal entries.

The SCService SOAP proxy already wraps a long list of QB_* operations. Each is a method carrying the ServiceOptionsValue and AuthHeaderValue SOAP headers and a SoapDocumentMethodAttribute under the api.sellercloud.com namespace. Each calls Invoke and casts results[0] to a DataTable. There is no wrapper for QB_JE_GetV2Transactions, so the new JournalEntryV2 screen has nothing to call when the user presses Get Transactions.

Regenerating the whole proxy from the WSDL would churn this large file and could pull in unrelated changes. The smaller course is to add one method by hand in the same form as its neighbours. It takes StartDate, EndDate, ClientID, CompanyID and ChannelID in that order, and the parameter names and order must match the service's contract exactly or the wrapped SOAP call will fail. The screen probably takes CompanyID and ChannelID from the combo boxes and the dates from the pickers. Tests should confirm the returned table carries Transaction Date, Movement Type, Payments and one column per journal-entry type, with the per-type totals the account dialog expects for East / Amazon in November.